Reading the tags from a recording fails in two situations. If another program already has the MP3 open, for example a player or the recorder itself, the read fails outright. When tags are written on a machine whose culture uses a decimal comma, such as German, the location and frequency come back wrong or unreadable on a machine with a different culture. Tag reading should work on a file that is open elsewhere, and numeric tags should survive a round trip between cultures. Tagged files move between operators' machines, so both matter.

GetTagsFromMP3 opens the file with File.Open(mp3FileName, FileMode.Open). That overload asks for read-write access and shares nothing, so it fails whenever another handle already holds the file. The failure lands in the bare catch, which returns false. The BinaryReader is declared inside the try, so if anything throws after it is opened, the handle stays open until the GC collects it. I'll open the file with FileAccess.Read and FileShare.ReadWrite, since we only read and want to tolerate writers. I'll also hoist br above the try so the catch can close it. The success path probably closes it already, but I'll check that.

The numeric tags use culture-sensitive conversions. XLOC is built as latitude.ToString() + "," + longitude.ToString(). Under de-DE each number has its own comma, so the getter's split into values[0] and values[1] gets the wrong pieces. XFRQ written as "145,525" probably parses under en-US as a much larger number, because there the comma is a group separator. The fix is to pin CultureInfo.InvariantCulture on both the ToString calls in the setters and the Convert.ToDouble calls in the getters. I prefer this over changing the separator or the thread culture, because the stored format becomes fixed no matter who writes the file. The file may need a using for System.Globalization.

The tests should cover three things. First, a plain round trip of gist, DTG, location, frequency and version, with the audio bytes unchanged after the header. Second, writing under de-DE and reading under en-US, which must give the same latitude, longitude and frequency. Third, reading the tags while another handle holds the file open for reading.